The UI test helpers do not act the way a user does. Answering a message box just sets DialogResult on the last modal form. It never presses the button, and it can land on a box that was already answered. Controls on tab pages that are not selected get clicked anyway. Tests should press the real button in the newest unanswered box, and bring a control's tab to the front before using it.

Right now Answer waits until any modal form is open, then sets DialogResult on the last modal form it finds. It never clicks a button. If the box that was just answered is still in Application.OpenForms while it closes, the next Answer may hit it again. So a test can pass while giving an answer twice, or give it to the wrong box. I think that is why the exit test in the start tests answers Yes, No, Yes, Yes. I plan to remember the form answered last and skip it. Then I find the Button whose Text equals result.ToString() and call PerformClick. Single makes the test fail loudly if the box has no such button, or has two. The catch is that the text match assumes English captions like "Yes" and "No". That holds for Mono's box, probably, but I should check it.

For tabs, I walk up the Parent chain from the control to the nearest TabPage and select it in its TabControl. If the control is not on any tab, nothing happens. ChooseFile should call this before it clicks. The exit test then needs a single Yes to keep the form open and a single Yes to close it. After the Schliessen click minimizes the window, the test should put it back to Normal before it goes on.